Removing or restoring help file locations (the machine's WinHelp and HTML Help registrations) does not work end to end. A freshly scanned, removable location is rejected at removal as a stale scan, because the scan marks the wrong entries as approved. Removal and restore are handed whole to the backend, so no backup record exists before a location changes and there is no per-location result. User messages come from unclear message-table names. The wanted result: scanned locations can be removed and restored one at a time, each backed up first and checked, with readable messages.

`HelpFilesMaintenance` issues approval hashes inside the scan task, under a lock on `issued`. The filter picks candidates that are `CanRemove` with `Help is null`. That is backwards. A help-file candidate is only usable when it carries its `HelpFilesSnapshot`. The removable entries that have one never get an entry, and `Issued` later throws the stale-plan error for exactly the items a user wants to remove. I flip the filter to `Help is not null`.

The hash input is a value tuple of finish time, profile and item. The backend already hashes an anonymous object with named members for `ProfileId`. `RegistryHash.Of` probably serializes its argument, and value-tuple fields may not be picked up the way properties are. So I hash an anonymous object with `Stamp`, `Profile` and the item in both `Scan` and `Issued`. Issuing and checking must build the same shape, or every plan looks stale.

The larger problem is the mutation path. `RemoveAsync` checks `Request` and `Issued` once for `plan.Item`, then calls `backend.Remove(plan, e, token)`. Restore calls `backend.Restore(plan)` and ignores the token. Recovery calls `backend.CheckRecovery`. This class owns `records`, `Original` and `Complete`, yet the backend does the work. So nothing guarantees a backup record exists before a location goes, and there is no outcome per location.

I move the loops into this class, in a second part of a now `partial` class, so the existing file keeps the locking, validation and recording helpers. I keep the new file to the per-location loops. For each candidate, removal does these steps in order:
- re-checks `Request` and `Issued`
- requires `item.Help`, throwing `RegistryMessages.PlanStale` otherwise
- opens a session on the snapshot's address and compares the fingerprint
- re-inspects for eligibility and the same target
- creates the record and validates it with `Original`
- removes, passing a callback that re-runs `Request`
- confirms the value is gone before `Complete`

Failures go through `Failed`, using the session's `CommitAttempted` flag to signal an unknown completion. The loop stops after a `RecoveryRequired` or completion-unknown outcome, and returns early with a cancelled flag between items. Restore follows the same pattern. It compares checksum and fingerprint against the approved request and only accepts records in the Removed or RecoveryRequired state. It now receives the token.

The message constants (`K10.Z675` through `Z681`) have unclear names. I replace them with named entries in `RegistryMessages`, such as `BackupPagesOmitted`, `Busy`, `OperationProfileChanged`, `BackupUnrelated`, `PlanStale`, `RecordProfileSwitch` and `RecordIssueSuffix`. The suffix keeps its leading space, because it is concatenated onto an existing message.

Backup paging reads `read.Items` and rebuilds `Items`. It should read and rebuild `Entries`, which is probably the member name on `RegistryBackupRead`; I need to confirm that against the type. The backend interface also has to change: it should expose `Open` returning a session, plus `Inspect`, instead of whole-plan `Remove`, `Restore` and `CheckRecovery`. I still need to implement a local `CheckRecovery` that the recovery path calls, and update the Windows backend and any fixture backends to match.

Tests should pin down several things:
- A scan issues hashes only for removable candidates that have a snapshot, and removing such a candidate immediately afterwards succeeds.
- A candidate without a snapshot, or with a changed stamp or profile, fails with the `PlanStale` text.
- A fingerprint change between scan and removal produces a failed outcome, and no backup record is created for it.
- A removal that leaves the value present is reported as a failure.
- A multi-item plan stops after the first recovery-required outcome.
- Cancellation between items returns the outcomes collected so far, flagged as cancelled.
- Restore rejects a record whose checksum differs, or whose state is neither Removed nor RecoveryRequired.
- Paged backup reads come back frozen.